A bay's vehicle position is its own one-value enum that has no link to the vehicle types, so code that picks a bay's vehicles cannot compare it with a vehicle's type. Road bays should simply mean floor-running AGVs. Animation code also needs a shared way to say whether a motion is a rotation or a translation.

Today VEHICLE_POSITION is an enum whose only member is ROAD. Matching it against a VEHICLETYPE needs a cast or a hand-written mapping, and nothing states that a road bay means AGVs. I could delete the enum and write VEHICLETYPE.AGV at every use, but that touches every caller and loses the "road" wording. Instead I am turning VEHICLE_POSITION into a static class whose const ROAD equals VEHICLETYPE.AGV. Existing references to VEHICLE_POSITION.ROAD keep compiling and now yield a vehicle type. Because it is a const, it still works in case labels and as a default argument.

The catch is any field, parameter or property declared with VEHICLE_POSITION as its type. Those break and need a look; they should probably become VEHICLETYPE. Anything that relies on the value's text also changes, because ToString now gives "AGV" rather than "ROAD". Saved model data may be affected, so I need to check it. In the same place I am adding a two-value enum that sets rotation apart from translation, for the animation code. A test should pin that VEHICLE_POSITION.ROAD equals VEHICLETYPE.AGV, and that choosing vehicles for a road bay returns the AGVs.